In the DeviceInfo view model, the fallback that finds the product registration executable when the PowerShell query returns no results uses three locals named files, files2 and files3. The names say nothing about which install location each one holds, so the order of preference is hard to follow and easy to get wrong. Each variable should be named for the path it represents. Behaviour must not change: the same paths are checked in the same order.

When the PowerShell command returns an empty result, the code builds three candidate paths. One is prodreg.exe under "Torritix Product Registration" in Program Files (x86). The other two are ProductRegistration.exe in Program Files, under "Torritix\Torritix Product Registration" and "Torritix\Product Registration". It checks them in the order files3, then files2, then files, and stores the first one that exists in registerPath. The numbering runs against that priority, which is the confusing part. I'll rename them prodRegPath, torritixProductRegistrationPath and productRegistrationPath, after the executable or folder each points at. Reordering the declarations to match the check order would also help. I'm keeping the order as it is so this stays a pure rename.

The string literals, the SpecialFolder values, the File.Exists order and the empty-string default for registerPath all stay exactly as they are. So when no file exists, registerPath stays empty and the IsNullOrEmpty guard behaves as before. These are block-scoped locals, so nothing outside this method refers to them. The same cleanup of meaningless local names (eEx, k, temp, tempSysInfo, a) is happening in other files. There is no behaviour to test beyond confirming it compiles. If a test exists for the fallback, it should still show that the "Torritix\Product Registration" path wins when several candidates exist.